When a player collects only part of a production structure's stored money, the remaining elapsed production time comes out wrong. The time kept should match the share of money left behind, so the leftover keeps accruing on a consistent timeline.

When maxMoney is less than m_fProducedMoney, the code scales _LastCalcElapsedSec by maxMoney / m_fProducedMoney. That is the share that was collected. The comment states the intended behaviour: taking 300 of 1000 over 3600s should leave 2520s, which is 3600 × 700/1000, the portion left behind. The current formula gives 1080s instead. The time recorded then disagrees with the 700 still in m_fProducedMoney, so later production calculations probably drift. The fix is to scale by (m_fProducedMoney − maxMoney) / m_fProducedMoney.

This has to happen before m_fProducedMoney is decremented on the next line. I could instead move the time update after the subtraction and use the new m_fProducedMoney as the numerator. But keeping the order and spelling out the difference leaves the dependent fTempProduceMoney arithmetic untouched. The branch only runs when maxMoney < m_fProducedMoney, so the numerator m_fProducedMoney − maxMoney is positive. A test should check the 300/1000/3600 → 2520 case from the comment.